The proxy setup for web requests still reads its values from the old proxy fields of the application settings, which are now named ProxyServerVerwenden, ProxyServerAdresse, ProxyServerPort, ProxyServerBenutzer and ProxyServerPasswort. Until this code uses the new names, the program does not build, and a proxy the user configures is not used. The proxy should be built exactly as before: the on/off switch, the address check, the optional port, the error message when the values cannot be used, and the user name and password. Only the settings it reads from change.

The function that builds the web proxy returns its default value early when the proxy is switched off, when the address is empty, or when checkIPAdress rejects it. Otherwise it creates a Net.WebProxy from the address, adding the port converted with CInt when one is set. If that fails, it shows the "ProxyEinstellungenFehler" message. When a proxy object exists, it attaches a NetworkCredential made from the stored user name and password. All of this reads g_SettingsApplication.WebProxyVerwenden, WebProxyIP, WebProxyPort, WebProxyName and WebProxyPW.

The settings class is being reworked alongside, as in the startup code where lstFilterModule becomes PVFilter. The proxy fields are now called ProxyServerVerwenden, ProxyServerAdresse, ProxyServerPort, ProxyServerBenutzer and ProxyServerPasswort, so every reference here has to follow. I could keep the old names as alias properties in the settings class, but that would leave two names for one value and hide which one is stored. Pointing this function straight at the new names is cleaner, and the logic stays as it is: the same early returns, the same try/catch around the constructor, the same message.

I leave the behaviour alone on purpose and touch only the names. The inner condition tests the address for emptiness again, even though that case has already returned earlier, so its first clause can never be true here. The credentials comment also deserves a separate look. Changing either would mix a behaviour change into a rename. I still need to check that the renamed properties keep the same types (strings for address and port, a Boolean for the switch). I also need to search the project for any remaining WebProxy* uses, for example in the options dialog, and check how saved settings under the old keys are read back, which probably lives in the settings class.

A test should cover five cases. With ProxyServerVerwenden false, the function returns its default. With an empty or invalid ProxyServerAdresse, it returns early. With a valid IP and a numeric port, the proxy's address has that host and port. Its credentials carry ProxyServerBenutzer and ProxyServerPasswort. A non-numeric port leads to the error message rather than an exception.